Nothing in the play tests covers the settings window or the season window, so a broken button or wrong text in either could ship without any test failing. I want a test, written as a player would play, that opens settings from its button, toggles music, closes the window, then goes to the map, opens the season window and checks that the season names it shows are right.

The test class already drives the game through SocialPlay and Play, for example entering as a role, opening views by their button path and checking ranking text. The settings view and the map's season panel have no such coverage. I'm writing one fact in the same style rather than a separate fixture, because SocialPlay.Enter, SocialPlay.Open, Play.Until and Screen.Until already handle waiting for UI objects to appear. For the settings part I enter as "Settler", open SettingView through its top-right button, click Btn_Music_off and wait for Btn_Music_on, which shows the toggle took effect. Then I close it and wait until Btn_Close is gone, with a failure message saying the settings stay open.

For the season part I click the bottom mapViewBtn, wait for MapTopUIPanel/season, click it and wait for the SeasonWindow. The expected name comes from SeasonModel.Instance.GetCurSeasonConfig() instead of a hard-coded string, so the test holds whichever season is current. The button's label should equal that name. The first entry in the window should be the same name inside the green color tag. The second entry is pinned to "夏", which assumes the test world starts in spring. That assumption probably needs a look if the fixture's starting season ever changes.